Two tests in the DALI controllers test class each build the same setup by hand. They store a custom zone "Hall" (list "1:1", site 1) through DALISQL, dispose the main form and open it again so the tree shows the zone. Because the steps are copied, one test could drift from the other, for example with a different zone list or a forgotten reopen. That would quietly change what the zone tests check. Both tests should run one shared, documented setup, and what each test asserts should stay the same.

Right now `PropertiesKeepTheLayoutOfEachSiteLevelControllerGroupAndZone` opens a DALISQL connection on `m_Main.Database.ConnectionString` and inserts the custom zone. It then closes the connection, disposes `m_Main.Form` and calls `m_Main.Open()` before it walks the site, level, controller, group and "Custom/Hall" nodes. Later, the import/export test repeats the same insert of `DALICustom { Name = "Hall", Description = string.Empty, List = "1:1", SiteID = 1 }`. That test also clears `Controllerdb` for controller 5 through `DALIBuildings` and only then disposes and reopens the form. I want one private method with a short summary comment that does the insert and the reopen, and both tests should call it. The same cleanup is going into the manager tests, where the repeated `Application.Idle` dialog-answering loops are being folded into one generic helper.

One detail matters in the second test. The controller-5 change has to be submitted before the form is reopened, because otherwise the window would still show the old state. So the helper call goes after `db.SubmitChanges()`. The zone insert now happens after the `Controllerdb` update where it used to come before it. The two writes touch different data, a custom zone row and a controller's stored database, so I expect the order to make no difference. Still, it is worth a look that nothing in `InsertCustom` depends on controller 5's stored database.

Neither test should change what it asserts. The first test must still find "SiteCode 1/Custom/Hall" in its layout checks. The second must still run import and export on the controller node, the custom zone and controller 5 with no database, and get the window back each time. Both tests should pass exactly as before, which shows the shared setup matches what each copy did.